The PointerCommands test's first run starts with an RSTO+ and RRCL sequence that a later assertion in the same test already checks on its own. If RSTO+ breaks, both checks fail and it is hard to see which command is at fault. The first run should cover only bare RSTO, RRCL+, RIDX and GETRDIX.

The first RunOnA call in PointerCommands pushes 1 and 5, runs RSTO+ and then "RRCL A 1", and only after that does the part the test comment describes: 1, 7, RSTO, CLST, 1, RRCL+, 2, RIDX, GETRDIX. The RSTO+ part is already checked on its own by the third assertion, which expects 17 in X after the same four keystrokes. So the first run repeats that work and makes the assertions on 2 in X and 8 in Z depend on whatever state RSTO+ leaves in array A. That state is probably overwritten by the following RSTO into index 1, but I would rather not rely on it.

I am dropping the leading four tokens so the run starts straight at 1, 7, RSTO. Moving the RSTO+ steps into another test would only duplicate the third assertion, so I am not doing that. The expected values 2 and 8 stay unchanged, because they should come only from the bare commands. If they no longer hold, that points to a real dependency on RSTO+ that needs a look.